The WinForms forms in the Telbelor.WinUI.Forms namespace carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies, and keeps some projects or assemblies looking required when they are not. The forms should import only what they use, and behaviour must not change.

In this form, several using directives at the top appear to have no purpose: Telbelor.Das.Dll, Telbelor.Model.DataHelper, Telbelor.Model.DMC and ProductOrderForm. Nothing in the form seems to resolve a type through them. Many other forms under Telbelor.WinUI.Forms have the same leftovers, so I am cleaning them in one pass rather than leaving some files behind. I am only removing imports. I am not adding global usings or reorganizing namespaces, because the goal is to show each form's real dependencies.

The risky case is a type that resolves only through one of these namespaces. An extension method, or a name that would become ambiguous or unresolved, would break the build. The same applies to a type whose binding silently shifts to another namespace with the same simple name. Telbelor.Model.DMC sits next to POS.Model.DMC, so that pair deserves a check. The test here is simply that the solution still compiles cleanly and each form opens and behaves as before.